After a party is sent out exploring from a town building and then called back with a guild ticket, sending a party out again and reopening the explore skip menu shows more than one "call monster" button. The skip menu should hold exactly one call button each time it is set up, so repeated explorations do not pile up stray buttons.

In ExploreSkipMenu, SetupCallMonsterButtonKr stores the completion callback and then builds the call button from a resource, placing it relative to actionButton's local position at a reduced scale. It never checks whether callMonsterKrButton already exists. So when the menu is set up a second time, as happens when the player sends out a second exploration after the first was recalled, a fresh button is created beside the old one. I will destroy any existing callMonsterKrButton's game object before building the new one. That is simpler than reusing the old button, because the setup code repositions and rescales the button each time, and it keeps a single creation path. The null check covers the first setup, when no button exists yet.

For the test, I will extend the existing town explore test. After the recall, it departs again, taps the departure cut scene away, reopens Building1's explore button, and asserts that exactly one UIButton named "Button CallMonster" sits under ExploreSkipMenu/Dialog, and that this button is disabled. The test name should say this. The test also still asserts that FrameLoop.Exceptions is empty.